The jockey texture script, and several horse scripts next to it, are full of casts that do nothing. Texture loads are wrapped in both an explicit `(Texture2D)` cast and an `as Texture2D`, and results of `Instantiate` or `GetComponent<T>()` are cast again to the type they already have. This makes the texture-building code harder to read, and the IDE and analyzers flag it. Please clean up these redundant casts across the affected scripts. The jockey and horse textures, materials and spawned objects must behave exactly as they do today.

In `callStart`, the jockey body texture is loaded with `AssetBundleManager.ResourcesLoad("jockey")`, converted with `as Texture2D`, and then cast again with `(Texture2D)`. Any previous `m_tex_body` is destroyed, and a copy of the loaded texture is made with `GameObject.Instantiate(tex_body) as Texture2D`. Later in the method, the same double-cast pattern loads the wear pattern and the two wear colours, then the helmet cap, then the sleeve pattern and the two sleeve colours. Each is built from a two-digit index formatted with `{0:D2}`. The nested loops then composite these into the body texture using `width`, `hheight`, `wwidth` and `hwidth`.

The outer `(Texture2D)` adds nothing. The `as Texture2D` already gives either a `Texture2D` or null, and an explicit cast of a null reference to the same type is also null. So dropping the outer cast cannot change any value. The trailing `as Texture2D` on `Instantiate(tex_body)` is just as unneeded, because `tex_body` is statically a `Texture2D`. The generic `Instantiate<T>` overload takes it and returns `Texture2D` directly, so `m_tex_body` keeps its type. That relies on the Unity version in use having the generic overload; I'll confirm it still compiles.

I'm keeping the `as` and dropping the explicit cast, not the other way round. `ResourcesLoad` probably returns a base `Object` type, so some conversion is still needed. `as` keeps today's behaviour for a missing or wrong-typed asset: it yields null, and the method then fails where it does now. Switching to a hard cast would turn a wrong-typed asset into an `InvalidCastException` at the load site, which is a behaviour change this cleanup shouldn't make. A generic load helper would be tidier, but it would reach into `AssetBundleManager`, which is beyond a cast cleanup.

Nothing changes for the edge cases. A missing "jockey" asset still passes null into `Instantiate`, exactly as before. A missing pattern, colour or cap texture still produces a null that fails when its pixels are read. These are failures that already happen, and I'm not addressing them here. The destroy-then-replace handling of `m_tex_body` stays untouched, as do the index formatting and the loop bounds.

The same cleanup goes through the sibling scripts. In `HorseTextureChange2`, the material copy of `m_horse_body_aniso_prefab` is made through the generic `Instantiate`. In `HiHorseTexAcce`, the front hair prefab gets the same treatment. `HorsePatternAnim` drops the `(GameObject)` cast on the harness instantiation that takes a position and rotation. `HorseMove` drops the `as` after `Instantiate` for the race arrow, fire particle and head-name prefabs. It also drops the `as` after `GetComponent<Animation>()`, `GetComponent<RaceArrow>()` and `GetComponent<SpriteText>()`, which already return the right type. It also drops the `(uint)` cast in `getOwnerID`, which only works if `ownerID` already converts implicitly to `uint`. I'll check that field's declaration to be sure nothing narrows silently. The prefab fields themselves need to be typed as the objects they produce for the generic overloads to keep the same result types. I still need to check that for each one.

No logic changes, so the test is a regression check. The project should build with no new errors and fewer redundant-cast warnings. A jockey built with fixed body, sleeve and cap indices should produce the same pixels in `m_tex_body` as before. Calling `callStart` twice should still destroy the old texture and not leak it. Horse materials, hair, harness objects and name labels should still spawn under the same parents and offsets. `getOwnerID` should return the same values.